Two startup and settings problems need fixing. When the program is launched from a folder other than its own, it writes Octokit.dll and INIFileParser.dll into that folder instead of beside the executable, where the loader looks for them. A freshly created settings file also stores the field's width and height under EndX and EndY, while a saved file stores the far corner. New files should match saved ones, and each problem needs a test.

The static startup code checks for each library under Environment.CurrentDirectory and writes it with a bare relative name. So it always works against whatever folder the process was started from. Started from a shortcut with another working directory, it drops copies there and never puts them where the assembly loader probes. I will base both the check and the write on AppDomain.CurrentDomain.BaseDirectory with Path.Combine, not simply make the relative write match the check. Separately, Create_INI writes FieldCoord.Width/Height as EndX/EndY, and the comment there says they go in unchanged, while a saved file stores the far corner. Create_INI should therefore use Right and Bottom.

For tests, I will extend the existing INI test. It creates a file with a rectangle at 100,120 sized 300 by 240 and asserts EndX is 400 and EndY is 360. For the libraries, I will set the current directory to a fresh temp folder, force the Program type's static constructor through RuntimeHelpers, and assert that no Octokit.dll appears there. The constructor may show a .NET message box, so I run an empty Ui.Run first so the harness handles that window. The test must restore the current directory in a finally block.